The arena ranking reply handler, along with other command parsers such as arena opponent search, active event list and unlimited dungeon start, reads packet fields through Read-style accessors (ReadInt, ReadByte, ReadLong, ReadString, ReadShort). The packet reader is used everywhere else through its pop-style accessors (popInt, popByte, popLong, popString, popShort). These handlers should use that same naming so they build and read the same way as the rest of the networking code. Parsing behaviour and wire order must not change.

Right now ArenaBattleRankingCommand clears the ranking wait flag and then reads the result int. On a zero result it reads start, end, a ranking-type byte and an int it calls total, which it logs as the player's own rank. It then loops over entries until it reads a rank of zero. Each entry is uuid, name, level, class byte and score, and the finished list goes to CallbackServerResponse. Every one of those fields comes from a Read-prefixed call on the ZPacketOut. The other command parsers follow the same pattern, so the mismatch with the pop-style reader API is shared across the networking layer rather than local to this file.

I'm renaming each call site to the matching pop accessor rather than adding Read-named aliases on the reader. Aliases would leave two names for the same operation, and the sequential parsers would drift further apart. The main risk is changing a read's width or position. An int must stay popInt and a byte must stay popByte, and the order must stay exactly as it is, because each read moves the stream forward. The rank-zero terminator, the empty ranking that is a single zero, and the existing log text all stay as they are. The same edit is needed in the opponent-search, event-list and dungeon-start parsers. There InvenRefreshCommand.ReadItem also becomes GetItemBySlot, and whether anything else still calls ReadItem needs a look.

A test should feed a hand-built ranking packet with two entries and a zero terminator and check start, end, total and each entry's fields in the callback result. A second case should use an empty ranking and expect an empty list. A third should use a non-zero result and confirm the wait flag is still cleared.